When a control's fulfilment grade is recalculated, the overall result changes. On the first run every criteria type counts. On later runs only the types that had no stored row yet are counted. Recalculating the same control should give the same grade every time.

Right now the method loops over the existing fulfilment rows for this PK_Kontrolle. Types that no longer occur are flagged Del. A matched type is written through setRowValues and then removed from ergGrad. The remaining entries get new rows, and the map is returned, so setKontrolleErg grades only on types that had no existing row. On a first calculation there are no rows, so all types count. On a second calculation every type already has a row, so the map comes back reduced or empty and the grade changes.

The fix is to stop removing matched types and to mark them as existing instead. That way only new types get a new row, but the returned map still holds every type. I need to check that the new-row loop skips the marked ones, so rows are not duplicated. The test should run the calculation twice for both GlobalGap and TNC and assert that the result is identical each time.